Model objects in the vSphere bindings that carry the same unknown JSON fields do not compare equal when they come from separate reads. Their hash codes differ too. Equality and hashing should consider the content of those extra fields, not object identity, so deduplication, dictionary lookups and test assertions behave correctly.

Today Equals compares AdditionalProperties with ==. That is a reference comparison on an ExpandoObject, and GetHashCode uses that object's reference hash, as the existing comments admit. Two objects deserialized from identical JSON therefore differ whenever they hold extension data. The fields the model knows are already compared by value, so only the extra data breaks equality. The extension data already sits in _jsonExtensionData as JSON tokens, so I compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Deep-comparing two ExpandoObjects would mean writing my own recursive dictionary comparison. The JToken helpers already give structural equality and a hash that matches it.

The hash stays behind the existing AdditionalProperties null check. Nulls need a look: DeepEquals should treat two nulls as equal, and I need to confirm the comparer's hash accepts a null token. The same pattern repeats across many model classes, and all of them need the same edit. Tests should deserialize the same JSON twice, with unknown fields included, and assert that Equals is true and the hashes match. They should also check that different extra fields make Equals return false.